The character code does not compile against the current sound manager and damage-check signatures. Several calls in CharacterEntity pass named arguments whose names do not match the real parameter names: the `PlaySfx` calls for the roll, item pick-up and chainsaw sounds, and the `SetEnemyWillBeDamaged` call in the melee attack path. Until this is fixed the project will not build, so rolling, picking up items and melee attacks cannot be tested at all. The calls should compile and keep passing exactly the same values, so sounds and hit detection behave as before.

CharacterEntity makes several calls to `SoundManager._Instance.PlaySfx`. Each passes the game object, a sound category, a clip name and then three booleans written as `play: true`, `loop: true`, `checkIfAlreadyPlaying: false`. These are the roll sound (`"roll_"` plus `Random.Range(1, 3)`), the four pick-up sounds chosen by `InventoryItemInHandEntity._ItemType`, the generic pick-up sound when a weapon is taken into the hand, and `"chainsaw_pre_idle"` for the chainsaw. There is also one call to `SetEnemyWillBeDamaged` in the non-ranged weapon branch. It names seven arguments: `useCharacterFacingDirection`, `distance`, `distanceXDiffMax`, `checkIsBlockOrHigh`, `distanceXMatch`, `distanceXMatchWhenBlock` and `distanceXMatchFromSideMove`.

In C#, a named argument has to match a declared parameter name exactly, or the call is a compile error. The build breaks here, so these names probably no longer match the real declarations of `PlaySfx` and `SetEnemyWillBeDamaged`. I still need to open both signatures and confirm the names and order before I edit.

For `PlaySfx`, I will pass the three trailing booleans by position instead of guessing better names. The values and their order stay exactly the same: true, true, false. The calls then depend only on the parameter order, which the existing call sites already follow. This is less brittle than depending on names that have already drifted once. The category, clip name and the random roll suffix stay untouched. The comment explaining that `Random.Range` with int bounds excludes the upper bound still holds, so roll_1 or roll_2 is still picked.

`SetEnemyWillBeDamaged` takes seven arguments of mixed meaning, including three booleans and several floats. Positional calls there would be hard to read. There, keeping names is worth it, so I will rename them to what the method probably declares: `onlyCharacterEntities`, `maxDistanceXAttack`, `minDistanceXAttack`, `matchTarget`, `distanceXBeforeMatch`, `distanceXAfterMatch` and `airAttack`.

The trap with named arguments is that a rename can silently move a value to a different parameter. So I will check the declaration and confirm where each value lands: false, `WeaponItemInHandEntity.AttackDistance + 0.3f`, 0f, true, `Constants.DistanceXMatch` twice, and false. Those values must go to the parameters that mean what the call intends. In particular, the attack-distance value must land on the maximum distance, not the minimum. If the real order differs from what I expect, the names protect me, but only if I map each value by meaning rather than by position.

Other call sites of `PlaySfx` and `SetEnemyWillBeDamaged` elsewhere in the project probably carry the same stale names and need the same treatment, so I will search for them. The first test is simply a clean build. After that, I want to check three behaviours by hand or in a play-mode test. A roll should play one of the two roll clips. Picking up cloth or a blueprint should play its own sound, and a pet item the generic pick-up sound. A melee swing should still hit an enemy within attack distance plus 0.3 and miss one clearly beyond it. That last check shows the distance values reached the right parameters.